The delete handlers for listings, listing images and favorites must only remove records that belong to the logged-in user. Today the ownership checks build SQL by pasting ids into the text. The data layer needs a way to run such a check with bound parameters.

The SqlDatabase helpers can already run a single-value query from a plain SQL string. Callers use that for ownership lookups, with id and userid concatenated into the text. The parameterised helper nearby, IsExists, takes a stored procedure name plus sizes and SqlDbTypes and returns a bool. That does not fit ad-hoc SELECTs whose callers just test the result against null. So I'll add an ExecuteScalar overload taking the query, column names and values. It binds each value as "@" + name with AddWithValue, bumps SqlQueryAnalyzer like the other helpers, opens and closes the connection the same way, and returns the first column of the first row, or null when there is no row.

The names and values arrays must be the same length. A shorter values array throws IndexOutOfRange. A null value probably needs DBNull.Value instead. A NULL in the selected column comes back as DBNull, not null, so callers should select non-null columns such as the id. Each call site then runs this ownership check before its DELETE. Tests should pin three cases: a row owned by the user returns a value, a missing row returns null, and another user's row returns null.